The launcher works out its file locations wrongly on Linux. Anything that is not Windows is treated as a Mac, so on Linux it looks for the LorreRix executable and its launcher resources under the Mac application bundle. It also puts the SolnoriaStore and AssetStore folders under a Mac-only "Library" folder in the home directory. The launcher should find the executable and resources beside itself on every system except the Mac. Each store folder should sit in the user's configuration folder that DorreNix already provides. Separately, the launcher's API domain should point to a locally running service instead of the remote API.

Right now `LorreRixExePath` and `LauncherInfoPath` test `MonoDevelop.Core.Platform.IsWindows`. Windows gets paths beside `AppDomain.CurrentDomain.BaseDirectory`, and every other system gets the hard-coded `/Applications/Solnoria/LorreRix 2.app/...` bundle paths. That is only right on a Mac, so on Linux both paths point nowhere. Flipping the check to `!Platform.IsMac` keeps the bundle paths for the Mac only and sends Windows and Linux to the base directory. I prefer this to adding a third Linux branch, because the Windows layout is exactly what a Linux build ships with.

The store folders, `SolnoriaStore` and `AssetStore`, keep their `IsWindows` test. Windows still uses `ApplicationData`/Solnoria. The other branch currently builds `Personal`/Library/Solnoria, a Mac convention. I want it to go through `DorreNix.Basic.Option.UserCustomerConfigFolder`, so the per-user location is decided in one place for each platform and not rebuilt here. One edge case matters. Mac users also take that branch, so I still need to check what `UserCustomerConfigFolder` resolves to on a Mac. If it is not the same Library/Solnoria folder, existing Mac stores would seem to vanish, and I would have to migrate them or keep the old path on the Mac.

I am also pointing `domainUrl` at a local service on the loopback interface so the launcher's API calls can be served locally. The file gets `using Solnoria;`, which probably matches other files that now need that namespace; whether anything here actually uses it is unclear. A test should pin down several things. On a non-Mac, non-Windows platform, `LorreRixExePath` should end in LorreRix.exe under the base directory. `LauncherInfoPath` should combine the base directory with `LauncherName`. Both store paths should sit directly under `UserCustomerConfigFolder`. On Windows and on the Mac, the results should be exactly what they are today.